The J55 language test does not exercise what a player actually does. It builds a bare label with a locale component in isolation, switches languages through the API, and checks that the text updates. What we want is a test that follows the real flow. Boot the game and get past the tutorial's first screen. Open the roulette window and see its English "Spin" label. Switch to Russian from the settings window. Then confirm the reopened roulette reads "Крутить".

Right now J55 builds a standalone GameObject with RectTransform, Text and UILocale, sets LocaleTag to "welcome_home", and calls Language.SwitchLanguage directly. It also toggles the label inactive and active to check that a disabled label is not refreshed until it is active again. That proves UILocale reacts to the language switch. It says nothing about whether real windows carry correctly wired locale labels. It also says nothing about whether the settings "rusButton" triggers the switch. The other journey tests are moving toward driving the UI through Launch.Click and Pointer.Click, so J55 should do the same.

After Launch.Boot I run the engine for a few seconds and check the tutorial's opening text. I click NextButton and let a second pass. Then I open UIRoulette and take its "rollLocale" label. It should read "Spin". Inside the try, I click settingsButton on the main interface and then rusButton on the settings window. I assert the roulette is no longer open. That is probably because switching language closes open windows. I reopen the roulette and expect "Крутить" on the same label instance, which also covers the refresh of a label that was hidden.

The finally block stays and resets the language to EN so later tests are not left in Russian. The new EventSystems using is probably there for pointer handling. I should check that the rusButton name and the Russian string match the real prefab and locale data.